Several comments in the pulley script appear as garbled symbols instead of readable Korean. They sit on the `totalLength` field and on the lines that split the excess rope length between the two bodies by mass. Anyone reading or maintaining the mass-weighting logic cannot follow the notes. The comments should display as proper Korean text in any editor, and the pulley's runtime behaviour should stay exactly the same.

The code of `PulleyBehaviour` already works. It computes `lengthToRemove` from `totalLength`, `lengthA` and `lengthB`. It gives `fractionA` a share weighted by `bodyB.mass` over the combined mass, gives `fractionB` the rest, and moves each body along its direction. The English example comment is fine. The problem is only the comments on `totalLength`, `fractionA` and the `bodyA.position` update. They were probably written under a legacy Korean code page and are now being read as a Western single-byte encoding, so they render as unreadable symbols. I won't try to recover text from the garbled bytes. I'll write the explanatory comments fresh in Korean and make sure the file is saved as UTF-8 so they stay readable.

I'm leaving every statement untouched, so the pulley behaviour stays identical and there is nothing new to test. The checks are that the file still compiles in Unity and the comments display correctly after reopening. Other scripts in the project probably carry the same encoding problem and need the same treatment, so that still needs a look. Mixed encodings across files would keep the issue alive.